The framework's shared enums are being renamed to clearer member names: the hide flag becomes `EHideFlag.Hidden` and the colour document update becomes `DocUpdateType.ColorChanged`. The workstation controller still uses the old names, so it will not build against the updated framework. It needs to move to the new names with exactly the same behaviour:

- buildout visibility,
- selection of visibility mismatches,
- the configuration check for hidden entities,
- colour-override notifications.

These must all keep working as they do now, so that the rename can land across the codebase without changing what users see.

The controller relies on these enum members in a handful of places. When it walks the buildout visibilities, it treats an occurrence as visible whenever its flag is not `EHideFlag.Hide`. That choice decides whether it looks in `availableIds` or `inUseIds`. The mismatch selection and the check on shown entities both pick out occurrences that are not visible in the current map and whose flag equals `EHideFlag.Hide`. After setting `ViewOverrideColor` on part occurrences, and again when restoring scene colour info, it calls `NotifyObservers(null, DocUpdateType.Color)`. None of this logic is wrong. It just names members that are going away.

I could keep the old names as obsolete aliases in the enums, but that leaves two spellings for the same value. Other code in the codebase is already moving to single names, such as `RenderMode.None` in the render control. A straight rename at each use keeps one vocabulary.

The only real risk is semantic. The visibility test is a `!=` comparison, so every flag value other than hidden counts as visible. The new name must map to the same member, not to some neighbouring value, or occurrences would flip between the added and removed sets. The same applies to `ColorChanged`. Observers probably switch on the update type, so a wrong mapping would make colour refreshes silently stop rather than fail to compile. I still need to search the project for any other uses of the old names, including reflection or persisted data. If enum names are ever stored or parsed as strings, renaming them could break saved documents, and that needs a look before I call this done.

Tests should pin down three things:

- A hidden occurrence in a step is taken out of the in-use set, and a non-hidden one is added from the available set.
- The mismatch selection selects only entities whose current flag is hidden.
- Applying an override colour, or restoring scene colour info, delivers a colour-changed update to the occurrence's observers, so the viewport still repaints.